The room report dialog no longer builds after the protocol definitions were regenerated. The report type names it uses for political, pornographic/violent, advertising and rumor reports have been dropped. The report checklist should use the report types that exist now, keeping the same five options and their Chinese labels, so users can still file reports.

The method that fills ReportCheckList adds five ReportCheck entries: political content, porn/violence, advertising, rumor/false information, and Other. Each starts unchecked and has a Chinese Describe string. The first four point to ReportType.ReportPolitical, ReportPornNudationViolence, ReportAdvertisement and ReportRumor. In the regenerated Pb enums, those Report* members are gone, along with several other stale entries. The values the code needs are now Politics, Sexy, Advert and FalseInformation. I will point the entries at those names and leave the order, IsChecked and labels as they are. I could instead re-add the old names as aliases, but that would fight the generated code, and it would be wiped out on the next regeneration.

Any other code that switches on or sends the old report names needs a look too, since it probably breaks the same way. The numeric values behind the new names may differ from the old ones, so it is worth checking what the server expects. A test should check that the list has five entries in the same order and that each maps to the right report type.